The desktop ruler code carries casts that do nothing. In the magnifier, for example, `ratio` is cast to double even though the division is already floating-point. The clutter hides the real conversions and may trigger analyzer warnings. These casts should go, with no change in behaviour.

`DrawMagnifier` divides `Image.Width` and `Image.Height` by `ratio` and takes the ceiling. It then rounds each result up to an even number, with a floor of 2, and centres the capture on `px = x - targetWidth / 2`. The numerator is already cast to double, so the division is floating-point whatever numeric type `ratio` has. That makes the cast on `ratio` redundant. I drop that one and keep the cast on the image dimension. If the left operand were left as an int and `ratio` were integral, the division could silently become integer division and the ceiling would lose meaning.

The same cleanup runs through the related code. That covers the array index, the `IntPtr` cast on `m.Result`, the `GetDouble` and `GetBoolean` results, and the float casts in the tick-drawing `FillRectangle` calls. For those calls I still need to confirm that the overload resolves to the float version once the casts are gone. A test should check that the magnifier's target size is unchanged for a fractional ratio, including odd dimensions rounding up to even and very small images clamping to 2.